For formations whose second midfield line holds a negative player count, the line-up payload built during a live match is wrong. The midfield group comes out short, and the attack group then starts too early and repeats midfielders. Every lined-up player should land in exactly one group, in order, whatever that line count holds, so the saved line-up matches what the coach picked.

The payload is built from the SelectedFormation name, then LinedUp[0], then the defence, midfield and attack groups. Each group's size is the sum of its line counts, and the index carries on from where the previous group stopped. The midfield count adds NrOfPlayersMidfieldLine1, NrOfPlayersMidfieldLine2 and NrOfPlayersMidfieldLine3 as they are. Some formations probably store a negative NrOfPlayersMidfieldLine2, perhaps to mark a line that is not used. That negative value lowers the midfield count, so too few midfielders are written. The attack group then reads from an index that is too low and picks up midfielders again, which breaks the promise that the groups never overlap.

My fix is to clamp only NrOfPlayersMidfieldLine2 to zero with Math.Max, and to update the comment so it says each group is the sum of its line counts above zero. I could clamp every line count, but that is a wider change. Whether the defence, attack or other midfield lines can ever be negative still needs a look. A test should use a formation with a negative second midfield line and check that the payload lists each lined-up player once, in the right group. It should also check that LinedUp is read no further than 1 plus the clamped counts.